Reusing one uploader instance for a second upload gives wrong progress. The progress events from the first run keep firing, so the reported percentage jumps around instead of rising steadily. Separately, a cancel issued right after an upload or download starts can be missed, because the operation does not yet count as running. Each run of an uploader or downloader should report only its own progress. A cancel sent immediately after starting should end the run as cancelled.

Right now the upload task subscribes an anonymous lambda to this.client.Progress and never removes it. The client belongs to the instance, so a second UploadContent adds a second handler. The first run's handler still has its own percentageNeeded and totals, and it raises its own progress events next to the new ones. The result is a sequence that is not monotonic. To fix this I keep the handler in a local, onProgress, declared before the try block so the finally block can reach it. I subscribe through that local and unsubscribe in finally, just before the flags are reset. If the file-size summation throws first, onProgress is still null when we unsubscribe. Removing a null handler from an event does nothing, so that path is fine. The downloader has the same leak with DownloadServiceOnProgress and needs the same removal.

The second problem is that IsUploading and IsDownloading are set inside the queued task. A cancel that arrives before the task runs probably sees the flag as false and gets dropped. I move the assignment in front of Task.Factory.StartNew in both classes. A cancel this early can reach the web service before any request exists, when tokenSource is probably still null, so its Cancel needs a null check. The tests should upload twice on one instance and assert that the second run's progress is sorted. They should also cancel a download right after starting it and assert that the only outcome is a single "cancelled".